The stage-two and stage-five item-store tutorials cannot run correctly in the game scene. They need to hide and then show again the item shop button, but today the button carries its own shop handler. Hiding the button would therefore switch off the logic that runs it. The shop button should work when the tutorials toggle it, and the tutorials should play through end to end.

Right now ShopButton builds the item_shop button with no parent and adds ItemShopHandler directly to the button's GameObject. The button then gets the given position. The tutorials hide and show the shop button. If the handler lives on that same object, deactivating the button also disables the handler that has to bring the button back and manage the sale sign. I will create the handler as its own object with Build.Object, parent the button under it, and give the handler's transform the position instead of the button's. That way the handler stays active while the button is toggled. The alternative is to keep the handler on the button and have the tutorials toggle only its renderers. That would need special handling in each tutorial, so I prefer to separate the objects.

Other pieces have to change with it. The item tutorial brings the HUD forward by name, so the HUD becomes WaveAndCurrencyHUD, and its lookups change to match. The tests should play stages two and five all the way through. For stage two that means opening the store, buying a fireball, checking that flowers drop from 200 to 160, and closing the store. For stage five that means tapping ItemShopIcon so the "NEW" text appears.